The sales contract edit controller's generated base class is spread over several source files, but each file declares it as a separate, complete class. Several view-element fields, such as the AdvancePayOther row, cells, checkbox and span, are declared more than once. The project should build with one merged SalesContractEditControllerGenerated in which every element field is declared exactly once.

Each file that contributes to SalesContractEditControllerGenerated declares it as a plain "public abstract class" deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. C# treats that as several definitions of the same type, which will not compile. So every declaration gets the partial modifier. With the declarations merged into one type, any field declared in two files becomes a duplicate member. In this file that means _trAdvancePayOtherRow, _tdAdvancePayOtherLabelCell, _chkAdvancePayOtherCB, _spnAdvancePayOtherSpan, _tdAdvancePayOtherFieldCell and _trAdvancePayOtherRowTdCell3. These are probably declared again in another part, so I drop the copies here and leave their regions empty. The other fragments need the same treatment, and ProcurementContractEditControllerGenerated, which is already partial, also loses its AdvancePayOther declarations while keeping _txtAdvancePayOtherDescriptionField.

I remove duplicates rather than rename them. The Initialize methods and AddViewElementInstance register elements by name, so each element must map to one backing field. Before I delete any copy, I still need to confirm that exactly one declaration of it survives somewhere in the merged type. Otherwise the class will fail to compile with a missing member instead of a duplicate. The key check is a clean build of both controllers, plus confirming that the AdvancePayOther initializers still assign and register the same fields.